Uploads sometimes stall. A fast upload can finish before anyone is listening for its completion or progress, so the dispatcher never learns it ended. The dispatcher can also go back to sleep after an abort has been requested. Every upload should be tracked reliably, and abort should stop the loop promptly.

The dispatcher loop creates a FileUploader and only then subscribes UploadFinished and UploadProgress. The FileUploader constructor already starts its background thread, so a small file can finish before the handlers exist. Its completion is then lost and the uploader probably stays in _fileUploaders. Once _maxThreads such entries pile up, the dispatcher waits forever. I could add a separate Start call instead of starting the thread in the constructor. Passing both handlers into the constructor and attaching them before the thread starts is smaller, though, and keeps the existing start-on-construct behaviour. The constructor's doc comment needs updating to match, and any other callers of FileUploader probably need checking.

Separately, the loop calls Monitor.Wait whenever the queue is empty or the uploaders are at capacity, even if _uploadAbort is already set. A pulse sent before that wait is missed, so the loop can hang. I'll skip the wait when abort is set and let the loop's existing abort check handle it. A test should show that a near-instant upload still raises finished, and that abort returns with an empty queue.